On Linux under Mono, Copy in the message box's HTML view does not work, because Mono has no ExecCommand. Users cannot copy a message, such as the About box's version details, to paste elsewhere. Copy should put the message text on the clipboard on every platform.

Today CopyHtml checks HtmlTextIsSelected and then calls htmMsg.Document.ExecCommand("Copy"). SelectAllHtml calls ExecCommand("SelectAll"). Mono's WebBrowser does not implement ExecCommand, so on Unix neither action does anything useful and the clipboard stays empty. I could try to reproduce the browser's selection some other way, but the simplest useful result is to check whether Environment.OSVersion.Platform is PlatformID.Unix. On Unix, Copy puts htmMsg.Document.Body.InnerText on the clipboard with Clipboard.SetText, and Select All leaves the text alone. Windows keeps the ExecCommand path exactly as before. A consequence is that on Unix, Copy always copies the whole message rather than only the selection. That is acceptable for a message box, and I'll note it in a doc comment. The HtmlTextIsSelected guard stays in place. What it returns under Mono probably still needs a look, because if it is false there, nothing will be copied.

A test should open the About box through the main menu. It should invoke the private mnuHtmlSelectAll_Click and mnuCopy_Click handlers, then read the clipboard and assert that it contains "Editor version ". Any exception message should be captured so that a failure is visible in the assertion.